Several binding locals in the window's setup code have names that no longer match the control they bind. Take BD_tb_per_in18_, which drives textBlock17. BD_PGB_Progbrush drives the fill of renmeren_text. BD_txt_Theme_py2 through py4 drive textBlock18 to textBlock20. Anyone reading or changing this code has to work out which binding belongs to which element, and it is easy to edit the wrong one. I want each of these locals renamed after the element it targets, using the BD_<element> convention the neighbouring bindings already follow. Behaviour must not change.

Right now this initialisation code creates a fresh System.Windows.Data.Binding for each displayed value. It passes that binding to Binding_Class.BD_ along with a source object, a property path, a target element, a dependency property and sometimes a converter. Most locals are named after their target, such as BD_txt_Theme_py for txt_py and BD_renmeren_biaojue_yingdaorenshu. A handful break the pattern. BD_tb_per_in18_ binds "Per_sum" to textBlock17. BD_tb_per_in17_ binds "Per_in" to textBlock16. BD_PGB_Progbrush binds vsh.VBrush to renmeren_text's Rectangle.FillProperty, which suggests a progress-bar brush and not the rectangle it really colours. BD_txt_Theme_py2, py3 and py4 bind "Theme" to textBlock18, textBlock19 and textBlock20.

The numbers are off by one and the names are borrowed from neighbouring blocks. That is what makes them misleading. A maintainer searching for the textBlock17 binding would probably land on something called "18" and could easily edit the wrong thing.

The fix is purely a rename. I'll name each local after its target element: BD_textBlock17, BD_textBlock16, BD_renmeren_text, BD_textBlock18, BD_textBlock19 and BD_textBlock20. I'm not adopting a scheme based on the bound property, such as BD_Per_sum. The three Theme bindings share the same path, so that would need numbered suffixes again, and that is exactly the problem I'm removing. I'm also not touching the source paths, the converters (Converter_M_S on both M_S bindings) or the target properties. The comments above these blocks stay valid unchanged: M_S values pass through Converter_M_S, the rectangle's fill follows vsh.VBrush, and BiaoJue1–7 map onto the tally blocks.

Each of these is a local scoped to this method, so the only references are the declaration and the single BD_ call right after it. I'll update both in every case. The first statement inside these blocks always declares a new local, so I'll check that none of the new names clashes with another local already declared in the method. The visible neighbours, BD_txt_Theme_py and BD_txt_Id_num1, don't clash, and I'll have the compiler confirm the rest. The BD_txt_Theme_py3 line currently has no space before the equals sign. I'll keep the edit minimal and leave that formatting alone rather than mix in whitespace churn.

Nothing else in the project should need changes. The locals aren't fields and aren't visible outside the method, and no other file refers to them. Binding_Class.BD_ sees only the Binding instance, not its variable name.

For verification, behaviour should be identical, so the useful check is that the project compiles. A UI test could also confirm the bindings still work. textBlock17 and textBlock16 should show the converted Per_sum and Per_in values. Swapping vsh.VBrush should still recolour renmeren_text. textBlock18 to textBlock20 should all track DongTai_TongJi.Theme. If any of those assertions already exist, they should pass untouched.